Test code across the game's test suite reaches the signed-in player's data through the long chain Singleton<GlobalDataManager>.I.m_Player in dozens of assertions. That makes the tests noisy to read and ties every test to where the player object happens to live. The wish is that the tests read the player's info, status, stock and deck through one short, shared accessor, so assertions say what they check plainly.

Today every assertion that checks the player's state, such as the name and IsModiedName flag after entering a name, or tutorialPresent.updateUserName after the present is taken, spells out Singleton<GlobalDataManager>.I.m_Player in full. The same chain is repeated in the tests for birthday, gold, money, crystal, stock and deck, and one test class even wraps it in its own static Status property. I would rather give the tests one Player member in the shared test base and have every test use it. That is better than a local helper in each class, which the Status property hints at, because it avoids yet more copies of the chain.

The accessor has to read the singleton each time it is used, not cache it at setup. Tests that sign in and then compare values before and after an action, like money plus 200 plus 60 or crystal minus 50, must see the live player object. Where a test takes player.status before an action and reads it again afterwards, behaviour should stay the same, since only the way the object is reached changes. The member's declaration in the base class still needs a look. No new test is needed: the existing assertions, unchanged in meaning, pin this down.